The alarm queue offers no way for callers to go through its stored values. They can't loop over pending alarms with foreach, which makes it awkward to inspect or scan what is queued. The queue should be enumerable over its values, in queue order.

PriorityQueue keeps two parallel lists. mKeys holds the alarm ticks and mValues holds the alarm objects, kept in ascending key order with ties in insertion order. Callers can add, look up and remove by index, but the class implements no enumeration interface, so foreach over it does not compile. Since mValues is already kept in queue order, the simplest fix is to make the class implement the non-generic IEnumerable and hand back mValues' own enumerator. Enumeration then walks the values in the same order the queue maintains. It also keeps the usual List behaviour of throwing if the queue is modified mid-loop.

I'm not making it generic or yielding key/value pairs. The values are typed as object, and callers probably only need the alarm objects. That does mean adding System.Collections. A test should check that values come back in ascending key order with equal keys kept in insertion order, that an empty queue yields nothing, and that removing during enumeration throws.